Two things in the eRecovery menu plugin fail on bad registry or drive data. If any drive holds a non-numeric date value, the whole drive scan stops instead of just skipping that drive. And if the Framework registry key has no BaseFolder value, clicking the menu item does nothing at all. Both cases should fall back gracefully: skip the bad drive, and keep the default folder.

In the drive scan, any non-empty value read into sb goes straight to Conversions.ToLong. A non-numeric string throws there, and the exception escapes the loop, so one bad drive hides every drive after it. I want to keep Conversions.ToLong so the accepted number formats stay the same, rather than switching to a different parser. So I'll catch only InvalidCastException around that call and continue to the next drive. The comparison against lastDate stays as it is.

For the folder click, GetValue("BaseFolder") returns null when the value is absent. Calling ToString on that throws, and the surrounding try swallows the exception, so the click silently does nothing. Convert.ToString turns null into an empty string, which the existing != "" check already treats as "keep the default folderPath". An empty BaseFolder keeps the default too. While I'm in there, I'll wrap the opened key in a using block, as the other registry readers are getting. The null check on hklm has to stay inside the using.

Tests should cover three cases. First, a drive with a junk value followed by a drive with a valid, larger date: the valid drive must still win. Second, a key with no BaseFolder value: the default folder must open. Third, a present BaseFolder: the eRecovery subfolder under it must be used.